The WinForms test suite is unreliable. Tests build forms, pages and controls, click buttons, pump messages and swap the console writer, but the test runner calls them on ordinary worker threads. Some classes create their host form in the constructor and use it from a test body or Dispose that may run on a different thread. Windows Forms expects all of this on one single-threaded-apartment thread with a message loop. Every test and every fixture setup and teardown should run on that kind of thread, so results don't depend on scheduling. Failed assertions must still be reported normally.

Each test in DranoNiaCommonTests runs its body directly on whatever thread xUnit hands it. Several of those bodies are UI work. One opens an AboutForm, sets txtRegisterCode and clicks btnCheckCode. Another builds a Form with a RichTextBox, redirects the console through SetConsoleOutput, then restores Console.Out in a finally. The other test classes are worse. BatchRenameTests builds its host form and ComRenamePage in field initialisers. PictureOcrTests creates and shows MainForm in the constructor. Both dispose those objects in Dispose. Nothing guarantees that construction, the test body and disposal share one thread, or that the thread is STA with messages pumped.

That mismatch is the cause. Control handles belong to the thread that created them. Clicks, drops and background work that posts back through the message loop need an STA thread that is actually pumping. On pool threads the same test can pass or fail depending on thread assignment and timing. Tests that write to GlobalData.SoftwareInfo or to Console.Out can also step on each other when they run concurrently on separate threads.

I plan to route everything through a single shared UI thread, through UiThread.Run, and to apply it to constructors and Dispose as well as test bodies. A fresh STA thread per test would fix the apartment but not the affinity problem: a fixture's form built in the constructor would live on a different thread from the test that clicks it. An STA-fact attribute has the same gap for constructors. Keeping one long-lived thread gives constructor, body and Dispose the same owner. It also probably serialises the UI work, which protects the shared static state.

I'm wrapping even the tests that touch no controls, such as EcanRMB.CmycurD, PageUtils.GetPageRange, PictureBlocks JSON round-tripping and the trial-day checks. They don't touch the UI, but wrapping every test in the class is simpler to read and review than choosing case by case. Theory parameters like amount and expected are captured by the lambda, which is fine. Scoping needs care. The using declaration for AboutForm and the Form in the console test must sit inside the lambda, so disposal happens on the UI thread. The Console.SetOut restore in finally must run there too, before the assertion on box.Text.

The other files need matching changes. Fields assigned inside the constructor's lambda can no longer be readonly. In BatchRenameTests the field initialisers move into the lambda, leaving the fields initialised to null!. The new PictureResizeTests class follows the same pattern from the start. In PictureOcrTests, Open currently relies on Ui.DropFiles. I intend to call the page's ShowFileToForm directly through reflection after Ui.OnUiThread(), pump until its task completes, and assert the image loaded, reporting alertMsg's text if it did not. UiThread.Run itself is the key requirement. It must block until the delegate finishes and rethrow any exception, including xUnit assertion failures, on the calling thread. Otherwise failures would vanish or show up under the wrong test.

To pin this down, the existing tests should keep asserting exactly what they did: "注册码错误！" in lblMsg, "试用版" in DisplayTitle, the scaled rectangle from GetBlocksByRate, and "a\n42\n" in the log box. A deliberately failing assertion inside UiThread.Run should still fail the test, and fixtures that build forms in their constructors should dispose them cleanly in Dispose.